On the delete-internet-files page, two things misbehave around the execute split button. Clicking anywhere on its drop-down menu, not just on the "add" item, queues the selection and leaves the page. After executing, the busy cursor stays on even once the execute view is showing. A stray click should do nothing, and the cursor should return to normal.

The execute handler applies the changes, tells NavigationActions.Controller to move to ExecuteTasks, and then sets Cursor.Current to Cursors.WaitCursor. Nothing resets the cursor after that, so the wait cursor sticks once the navigation is done. Setting it to Cursors.Default at that point fixes this. In InitializeComponent, SplitButtonDropDown.Click is also wired to addToolStripMenuItem_Click. That means a click on the menu's empty area or border runs the same add logic as the item itself. I am dropping that wiring so that only addToolStripMenuItem triggers adding. I am not adding a guard inside the handler, because the item already has its own wiring.

The test should raise OnClick on the ContextMenuStrip directly. It should then assert that NavigationHistory.CurrentAction is still DeleteInternetFiles and that the TasksToExecute count has not changed. After that it should click splitBtnExecute and assert that Cursor.Current is Cursors.Default before going on into the execute view.